The PAR treatment plan model ParCtp types its findings ("befunde") with the older Befunde model. The release-17 model ParCtpR17 already uses BefundeR17 for the same findings block. The two plan models therefore disagree about the shape of the findings, so a findings object built for one cannot be handed to the other. ParCtp should carry the same findings type as ParCtpR17, so that PAR findings are modelled one way across both plan types.

Right now ParCtp takes a Befunde in its public constructor and exposes a Befunde property under the "befunde" data member. ParCtpR17 already takes and exposes BefundeR17 for the same field. Alongside this, ParCtpR17's progression and schweregrad are moving to the plain Progression and Schweregrad types. Both plan models are converging on one set of part types for the PAR content.

The fix is to retype the befunde constructor parameter and the Befunde property in ParCtp to BefundeR17. The alternative would be to keep Befunde and convert at the boundary, but that needs mapping code and still leaves two parallel shapes for the same JSON, so I'll just change the type. The property name and the "befunde" data member name stay as they are, so the serialized key does not change. The constructor probably keeps its null check for befunde, since it is documented as required. Equals, GetHashCode and ToString probably compare or print the property through its own overrides, so they should need no edits, but I'll check that they compile against BefundeR17.

Anything that constructs ParCtp with a Befunde instance, or reads ParCtp.Befunde as Befunde, breaks and needs updating. Whether Befunde itself is still used elsewhere also still needs a look. A test should deserialize a ParCtp JSON whose "befunde" block matches the BefundeR17 shape and check that it round-trips and that equality holds. It should also check that passing null for befunde still throws.